Three rough edges in the level UI need fixing. Closing the enemy chooser can throw when one of the listed choice entries has already been destroyed. The end-of-level reward countdown puts back the old time scale even if the player pressed Skip or Pause while it ran, which undoes their choice. The post-level "next" action does nothing in troll mode; it should restart the level instead.

When the chooser closes, the loop over lisUiChoose calls GetComponent<ChooseEnamy>().Gradien() on every entry. Some entries are probably destroyed elsewhere while they stay in the list, so the call hits a destroyed object and throws. I'll skip null entries with Unity's overloaded == check, which also treats destroyed objects as null. Pruning the list where the entries get destroyed would be cleaner, but I haven't confirmed where that happens. In OnCompleteStart the coroutine saves the time scale in timeC, forces it to 1 so the reward ticks at real speed, and afterwards always writes timeC back. If the player presses Skip or Pause during the countdown, that write overrides them. So I'll restore timeC only if Time.timeScale is still exactly 1, and I'll update the summary comment to match.

The routine that picks the next level handles story mode by loading a random Level scene and has no branch for Mod.troll. I'll add an else-if that calls OnReplay, so troll mode restarts the current level. Tests should cover three cases: closing the chooser with a destroyed entry doesn't throw, pausing during the countdown leaves the game paused when it ends, and the troll-mode next action replays the level. One edge case to note: if the player deliberately sets the scale to 1 mid-countdown, it still gets overwritten with timeC.